The shift store still types everything as the shift model from CQBClasses, while the model classes are being regrouped between CQBClasses and DrareRel, and the shift model now belongs with DrareRel. As long as the store keeps the old type, it does not line up with code that works with DrareRel shifts, and the project will not build cleanly once the old class goes away. The store should work entirely with the DrareRel shift model: its cache, lookups, list getters, bulk load and single add. Behaviour and database contents must stay exactly as they are today.

Today this static store uses CQBClasses.Shift everywhere. That includes the cached mLst, the parameter of ActualDBUpLoad, the objects built while reading rows, the return types of xGetByID, xGetList and xGetByName, the AddRange parameter, and the lookups in xGetIDFromName and xGetNameFromID. The add path builds a new shift with (xID, xName, xFromTime, xToTime, xQty, xRemark), puts it in mLst, and only then calls UpLoadSingle. UpLoadSingle deletes the row from dbo.PTM_PrjShift, looks the shift up in mLst and re-inserts it through ActualDBUpLoad in batches of up to 100.

What drives the change is a reorganisation of the model classes. Some types move into CQBClasses; for example RTFormDef912 and the GVar used for the user id elsewhere now come from CQBClasses rather than DrareRel. Shift goes the other way, into DrareRel. Nothing here is a logic bug. The store just has to name the type where it now lives.

I could add a using directive, or an alias such as Shift = DrareRel.Shift, and drop the prefix. The file already spells out namespaces in full, though, and both namespaces are in play in this project, so a bare Shift could become ambiguous later. I'll keep the same style and change every CQBClasses.Shift to DrareRel.Shift. The MessageBox caption is the exception: it still reads DaldaDex.CQBClasses.GVar.PTM.Prj.Caption, because GVar stays in CQBClasses, and I leave that reference untouched. A blanket search-and-replace on "CQBClasses." would be wrong, so I replace only the shift type.

The public signatures change type: xGetByID, xGetList, xGetByName, AddRange and ActualDBUpLoad. Every caller that builds or consumes shift lists must switch to the DrareRel type too, and I still need to check those call sites across the project. I also have to confirm a few things on the DrareRel shift. It needs the six-argument constructor the add path uses. It needs a parameterless constructor, used when reading rows and in the fallback for xGetByID. And it needs the same public members the store reads and writes, at least xID, xName and xFromTime, plus whatever the insert and reader code touches. The store also names a file, Shift.cqd. If that file is persisted in a way that records type names, old files might not load under the new type, so the read and write paths for it need a look.

The edge cases should behave exactly as before. xGetIDFromName and xGetNameFromID return "-9999" when mLst is empty or nothing matches. xGetByName returns null when nothing matches. xGetByID falls back to an empty shift if an exception is caught. Adding a name that already exists, compared case-insensitively, shows the message and stops. Batching keeps its 100-row grouping, so 250 shifts still produce three INSERT statements.

A test should load a handful of shifts through AddRange with a null connection, so that only the list is replaced. It should then check that xGetList, xGetByID, xGetByName and the ID/name lookups return DrareRel shifts with unchanged values, including the "-9999" results for missing entries. Against a test database, a round trip of more than 100 shifts through ActualDBUpLoad and the download path should come back field for field identical, which pins down that the type swap changed nothing in storage.